Several UI test classes each carry their own copy of the same two helpers: one pumps the WinForms message loop until a condition holds or a timeout passes, the other walks a control tree. The copies drift in timeouts, sleep intervals and failure behaviour. Each class should use one shared version.

Today SchemaViewTests and DatabasesDiagnosticsTests each spin Application.DoEvents with a 5 ms sleep for up to 60 s and fail through Assert.True. ProjectsViewTests sleeps 10 ms and throws TimeoutException after 30 s. LaborViewTests makes the timeout a parameter. The tree walks are written in several ways: Prepend, Concat, a yield-based generic, and a type-filtered SelectMany. The UiThread static class already holds the shared thread plumbing, so I'll put PumpUntil(done, seconds) and Descendants(root) there. PumpUntil polls every 5 ms and throws TimeoutException. Descendants returns each control before its own children.

Each call site keeps its old timeout. The generic All<T> and Find<T> become Descendants(root).OfType<T>(). A failure in the two 60-second classes now raises TimeoutException where it used to fail an assert. ProjectsViewTests still runs one more DoEvents after the wait. Tests should confirm that the walk order stays parent-first, because .Single() lookups depend on the set of controls found, and that the timeout throws.